When four players start a classes match from the main menu, the fourth player never gets a class, because only the two- and three-player loadouts are ever assigned. Scores have a similar gap: the score table is sized before anyone has joined in the menu, so it doesn't match the players who actually start. Four players should each get a class, and every player should have a score slot.

Right now PlayGame checks the player count, detectedControllers.Count plus addKeyboard, in ascending order when the gametype is CLASSES. At two or more players it fills slots 0 and 1. At three or more, the three-player set overwrites those and fills slot 2. Nothing ever writes classes[3]. I'll add a third check at four or more players that assigns a full four-player set to all four slots. Because the checks run in order, the largest matching set wins. With fewer than two players, classes keeps whatever it had.

Scorekeeper is built in Controller_Count from the players known at that point, which is before anyone joins in the menu. So I'll rebuild it in PlayGame from the current count. I'll use Mathf.Max with 1 so a lone player still gets one slot instead of an empty array. That comment in Controller_Count needs updating to match. A test should start a classes game with four joined pads and check that all four class slots are set. It should also check that Scorekeeper's length equals the player count, and that it is 1 when nobody joined.